The workshop button in the lobby shows how many crafted items are ready to collect, but the number goes stale. It is only set when the ready indicator first turns on. If another item finishes while the indicator is already showing, the badge keeps the old count, for example "1" when two chips are waiting. The count should always match the items that are actually ready.

In the lobby button's per-frame update, the code checks PlayFabWorkshopCtrl.HasReadyItems(). If there are ready items and readyIndicator is inactive, it turns the indicator on, disables timerValue, and writes ReadyItemsCount() into readyItemsCount. The text is set only inside that activation branch, so once the indicator is visible, later changes to the count are never shown. The comment above it even describes this behaviour. I will keep the one-time work (showing the indicator and hiding the timer) inside the activeSelf guard. I will move the text assignment out of the guard, so it runs every frame while items are ready, and reword the comment to say so. Setting a Text to the same string each frame costs very little, and it is simpler than caching the last count or hooking into a workshop-changed event. I would need to confirm that such an event exists before relying on it.

The test should cover exactly the stale case. Sign in, keep the player's id, and open the lobby. Write workshopInfo read-only data with one Progress entry whose ReadyTime is an hour before server time, then refresh user info and run a few frames. Then write two such entries and refresh again. Finally, assert that the indicator is active and the count text reads "2". The old code would still show "1".